When the combined document is built from three or more source PDFs, asking which source type a given output page comes from gives the wrong answer for pages in later files. Each page should report the source type of the file it actually came from.

This method walks the source files to find which one contains the given page. It starts maximumPageOfPreviusSourceFiles at 0 and keeps going while the page is past that offset plus the current file's PageCount. The problem is in the step. After incrementing maxSourceFileIndex, the code asks GetEffectiveEndPageOf for the file it has just moved to, not the file it has just passed. GetEffectiveEndPageOf probably returns a running end page that already includes that file. The condition then adds the same file's PageCount a second time. That inflates the limit, so the loop stops too early.

Take three 10-page files and page 25. The walk stops at the second file when it should reach the third. The first file is unaffected, because it uses the starting value of 0. The second file happens to come out right in simple cases.

The fix is to compute the offset from the end of the previous file, index minus one. That makes the loop match its own invariant. I would rather do this than rewrite the loop, because it is the smallest change that keeps the meaning of the variable.

Before relying on it, I need to check that GetEffectiveEndPageOf really is cumulative and handles the second file's previous index, zero, correctly. A test should use at least three files of different sizes. It should check the first and last page of each file, especially the third, so boundary pages map to the right SourceType.